The DMC result's dose-rate alarm and warning thresholds are treated as plain dose values and compared against the accumulated Hp10 dose instead of the peak rate. As a result, their units display wrongly and threshold evaluation checks the wrong reading. They should be handled as dose-rate values checked against the Hp10 peak rate.

Today Hp10DoseRateAlarmThreshold and Hp10DoseRateWarningThreshold carry a UnitType of Dose and a ThresholdProperty pointing at Hp10Dose. The doc comment even admits the mismatch: it says the property is marked as a Dose unit and tied to Hp10Dose even though it is a rate threshold. Anything reading these attributes therefore formats the values in dose units and compares a rate limit against an accumulated dose, which is meaningless. The class already exposes Hp10PeakRate, which is the natural rate reading to pair with these thresholds. I'll switch both properties to DoseRate and point them at Hp10PeakRate, and rewrite the comment to describe the new behavior instead of the quirk.

I'm keeping the attribute-driven design rather than special-casing the comparison elsewhere, since every other threshold here seems to work the same way. Stored values that were entered assuming dose units probably need a look, as does whatever consumes ThresholdProperty to confirm it handles a DoseRate-typed target. A test should assert that both thresholds resolve to Hp10PeakRate with DoseRate units, and that a peak rate above the alarm threshold triggers the alarm while a high dose alone does not.